The file-based DAO classes for logs (the action log store and the login log store) hold the file paths they scan in a local named `arr`. The name says nothing about what the array contains, and it recurs in several scanning methods. Readers have to trace each call to see that it holds file paths. I want these locals named for what they hold, so the scanning loops read clearly, consistently across the log DAOs. Behaviour must stay exactly the same: the same folders scanned, the same files read, the same results.

Every scanning method here does the same thing. It gathers paths into a `string[] arr` and loops `foreach (string f in arr)`. The first method builds that array by listing the day subfolders matching `*-*-*` under `GetTableDirectory()` and flattening their files with `SelectMany`. The other methods call `Directory.GetFiles(day, "*", SearchOption.TopDirectoryOnly)` for each day folder and skip any that fail a check with `continue`. In every case the array holds file paths, so `arr` is simply uninformative. The login log DAO's `FindByUserName` has the same pattern over `Directory.GetFiles(dir)`.

I'll rename each local to `files` and update its `foreach` to match. The loop variable `f` and all the surrounding logic stay as they are. I considered a wider cleanup, such as pulling the repeated per-day scanning into a shared helper, since the code plainly repeats it. I'm not doing that here. Merging those methods risks subtly changing which folders are skipped or how errors are swallowed, and the current try/catch deliberately skips unreadable files without notice. A pure rename keeps the change reviewable and behaviour-neutral.

Each `arr` is declared inside its own method or day-loop body, so renaming to `files` shouldn't collide with anything. I still need to check that no enclosing scope already declares a `files` local, because C# rejects shadowing there. The compiler will catch any spot I miss. Existing tests for finding log entries should pass unchanged, and there's nothing new to pin down beyond confirming the results match before and after. The login log DAO gets the same rename so the two classes read alike.